When routing transmitters are enabled and a board is in the clip test state, only the routing module's transmitter LEDs get tested. The clips of the scanned modules are dropped. Scanned modules should have their clips tested together with the routing transmitter, so the clip test is complete.

The code fetches boardInformation and then checks three things: _settings.EnableRoutingTransmitters is on, boardInformation is present, and the status is BoardInformationStatus.Cliptest. If all hold, it returns straight away with only the RoutingTransmitters that belong to boardInformation.RoutingModule. The comment says scanned modules are ignored on purpose. That early return is the bug: when the operator has scanned modules, their clips never reach the result.

I'll keep the early return but narrow it, so it fires only when workplaceHandler.ScanContainer.Modules is empty. Then the routing-only case behaves as before. When modules are scanned, control falls through to the normal path, which I expect already adds the routing transmitter further below. That still needs a look, so I can confirm the transmitter isn't lost or duplicated. Dropping the early return entirely would break the case with no modules. The test should scan a board, pass its routing transmitter test, scan again, and check that the clips come out as 3, 4, 12.